The legacy-to-V1 upgrade step has two faults when migrating cards. First, if payroll info is not being migrated, the payroll category map is never built. Any card that still has payroll list entries then crashes the upgrade when those entries are processed. Second, card images are read without releasing the image or the file stream, so the image files stay locked and resources leak over a long run. The upgrade should finish in both cases, skip payroll category entries when payroll isn't migrated, and release each image file once it has been stored.

In setup, `_prCatIdLineType` gets the result of `QueryPRCatTable()` only when `UpgradeVersionLegacyToV1Helper.PayrollInfo` is true. Otherwise it is null. `GetPRListData` checks only that `PremPRLstMap` is non-null and non-empty before looping over it and indexing into the map. A card with payroll list entries during a non-payroll upgrade therefore dereferences null. The existing comment says as much.

I could build the map every time, but that would query the payroll category table even when payroll isn't being migrated, and the null map plainly means "not requested." So I'll add `_prCatIdLineType != null` to the guard. With the map absent, the method returns whatever `dataTemp` holds without adding category entries, which is an empty list unless something else fills it. I'll reword the comment at the assignment to describe that behaviour. The callers of `GetPRListData` probably already handle an empty result, but I should confirm that.

In the image path, `Image.FromFile` and the `BinaryReader` over a `FileStream` are never disposed. GDI+ keeps the file locked until the Image is disposed, and the stream holds a handle. I'll wrap both in `using` blocks so they are released after `Insert`, including when `Insert` throws. The 200,000-byte `IMAGE_LIMIT` branch stays as it is.

Tests should cover three things. A run with `PayrollInfo` false and a non-empty `PremPRLstMap` should complete and produce no category entries. A run with `PayrollInfo` true should behave as before. After an image is inserted, the source file should be openable for exclusive access, which shows the lock has been released.